When the sign-in window opens, it should fill in the user name linked to the current Windows account. Today this lookup is bound to the read rights of whoever is signed in, or of nobody at start-up. A user without the Select right probably gets no prefilled name, or the request is refused. The prefill should work whatever rights are active.

While initialising, the form hides m_lbInfo and then asks Users for the UserName whose WindowsName equals Environment.UserName. It sends that through m_ConnectedDatabase.SendRequest with ManageDataBase.Access.Read. The result goes into m_TBUsername, or DefaultUserName when no row comes back. Because the request is marked Read, it probably goes through the rights check of the current Global.UserAccess. Before anyone signs in, or after signing in as a user whose Select column is 0, that check probably blocks the query. The new tests make exactly such users and sign in again with them. This lookup happens before authentication and only reads one column, so it should not depend on those rights.

ManageDataBase already has a ForceRead access level, so I use it for this one request. I do not lend the user rights for a moment or swallow the refusal. I still need to check what SendRequest returns when a request is refused, since dt.Rows is read right after. The no-match fallback to DefaultUserName stays as it is. A test should sign in as a user without Select, open the sign-in window again, and check that the name linked to the Windows account is prefilled.